The user report form does not reliably post to Discord. The webhook address is a placeholder written into the code, so a real one can't be supplied per deployment. A valid submit only navigates home and shows the success alert, without sending the report. The embed also shows the Discord name under "Platform Username". Valid reports should reach the configured Discord channel with the reporter's actual platform username.

Right now SendApplication builds the embed and posts it to a literal placeholder webhook URL, so every deployment would need a code edit. The "From" section repeats DiscordName on both the platform and Discord lines, which looks like a copy slip. HandleValidSubmit never calls SendApplication. It just navigates to "/" and alerts success, so unless something else triggers the send, a user is told their report went through when it didn't. I still need to check whether anything else in this form calls SendApplication. Two of the sibling forms wired it to a Send button onclick that skipped validation.

I'll inject IConfiguration and read the webhook from Configuration["DiscordWebhookUrl"], the same key the other forms are moving to, so there is one setting to maintain. For the platform line I'll use profileAccount?.PlatformUsername. The null-conditional means a missing profile gives an empty value rather than an exception. HandleValidSubmit will await SendApplication before navigating, so the post happens only after validation. If the config key is missing, the URL will be null and PostAsync will probably throw, so the setting must be present. A test should check that a valid submit posts once to the configured URL and that the embed carries the platform username.